In the agent consultation page, the local variable holding the "Id" query-string value is named `queryResult`. That name hides what the value is. The variable should be named for the agent id it holds, so the focus logic in OnPreRender reads plainly. Behaviour must not change.

Today OnPreRender reads Request.QueryString["Id"] into a variable called queryResult. If the value is null or empty, it sets grdConsulta.PageIndex and FocusedRowIndex to zero. Otherwise it calls GridViewDX.PosicionaLinha with that value, so the grid keeps focus on the agent named in the query string. The generic name makes the reader guess that the value is the agent id. The sibling pages that change alongside this one get the same treatment: the MD5 hash variables become senhaHash and hashNovaSenha instead of senhaAtual, and the Bil settings locals go camelCase so they no longer share names with the page properties. Here a plain rename to id matches the query-string key.

Only the two uses inside OnPreRender refer to the local, so nothing else in the file needs touching. The null-or-empty check and the PosicionaLinha call keep their logic. Since this is a pure rename, a test only needs to show unchanged behaviour. With no Id, the grid should land on page 0, row 0. With an Id present, PosicionaLinha should still focus that agent's row.